The main form's code is littered with short numeric tag comments (such as //0916, //_0917, //_0918 and //0934) next to statements and standalone. Nobody can say what they mean, and they make the surrounding explanatory comments harder to read. The selected-rows export routine also keeps a throwaway string variable that only relays a list view cell's text into a parse call. Please tidy this up so the code reads cleanly. Behaviour must stay exactly the same: what gets exported, reindexed, searched or labelled must not change.

The form has grown a scattering of bare tags. Some trail statements: the two WSJTWorker.Reindex() calls, the IndexOf lookup in the export loop, the qRecord initialisations in the two loops over collectedIndexes, the ToUpper call in CheckForCountryNewLabel, and that method's own signature. Others sit alone on a line, for example just before the Find call in the search loop and before each SearchACLog.ListOnTab call in the tab-leave handlers for state, county, ten-ten, grid and continent. What these markers refer to is unclear. They say nothing about the code they sit beside, and the real explanatory comments nearby already say what matters, such as that only the LoTW path reindexes or why a null from Find leads to -1 from IndexOf.

The export routine has a related bit of noise. It declares a string named test before the loop, assigns the first column's text to it on each selected row, and then parses it right away. The name suggests a leftover debugging aid. It is assigned and immediately consumed inside the loop. I still need to confirm that nothing later in the method reads it before I remove it.

My plan is to delete the tag comments, both inline and standalone, and leave every explanatory comment alone. In the export loop I will pass listView1.Items[i].SubItems[0].Text straight to int.Parse and drop the test declaration. I considered keeping a local with a meaningful name instead. But the comment directly above already says the first column holds the primary key and that int.Parse throws on non-numeric text, so a local would add nothing. The qRecord declarations in the two later loops stay. Those loops reassign qRecord on every pass and the variable is real, so only the trailing tag on them goes.

The edge cases are about keeping behaviour identical. Inlining changes neither the order of evaluation nor exception behaviour, because int.Parse still gets the same string and still throws on bad input as before. The loop still walks from listView1.Items.Count - 1 down to 0, so listToExport still holds positions in QSOlist in reverse display order, and rows whose key Find cannot resolve are still skipped by the recordNumToAdd > -1 check. CheckForCountryNewLabel keeps its name and signature, so any event wiring or callers are unaffected. A tag that runs straight into the closing parenthesis, as on that method's declaration, just needs care so the signature stays intact. In the tab-leave handlers, removing a standalone comment line inside the if block leaves the single call as the block body, which is what it already was.

Nothing else has to change. No identifiers are renamed, no signatures move, and no other code file is touched. Before finishing I will search the file for any remaining tags of the same shape so the cleanup is complete, and check that no removed line carried text beyond the tag itself.

For tests, the point is that nothing observable changes. A test on the export path should select a few non-adjacent rows, including one whose key has no matching record, and check that listToExport holds the expected QSOlist positions in reverse display order with the unmatched row left out. A test that puts non-numeric text in the first column should still see int.Parse throw from the same place. Beyond that, a clean build plus a quick run through the watch list dialog, the state/county/grid/continent/ten-ten tab-outs and the new-country label should be enough, since those paths only lose comments.